Several local variable names across the Matrix code base are misspelled, for example ListOfGridPostions in the view model that builds cell containers from grid positions. Correct the spellings so the code reads cleanly and searches find these names, with no change in behaviour.

In this view model method, the grid positions are copied into a local list called ListOfGridPostions. The loop takes the first element, adds a cell container for it, adds a cell to VMCells and removes index zero. It runs until the list is empty, then calls Refresh. The misspelled name is only cosmetic, but it does not match the GridPosition type and trips up anyone searching for it. Other files have the same kind of slip, such as itemLenght, inputTrasparent and firstColumnAvaiable, so I am fixing the spelling across the code base rather than only here.

I am only renaming. I am tempted to simplify the loop, for example iterating directly instead of draining a copy, but that would mix a behavioural change into a spelling cleanup. The variable is local, so the compiler will catch any reference I miss. There is no behaviour to test beyond the existing build and tests still passing.